The colosseum's event match result modal has no test for what a player sees once a league has closed. When the main menu reports a finished event league, the modal should show the player's final place and win/loss record. Once its opening animation finishes, it should show the reward for that place. Today a regression in any of this, such as a wrong place, a swapped record or a missing or mis-scaled reward, would go unnoticed. I want a scene-level test for a closed November league that checks the place, the record and the single reward item.

The arena test class already drives colosseum screens through a `SceneWiring` helper. It seeds masters with `LoadColosseumMasters` and plays event matches with `PlayEventMatch`. The existing tests cover the rank and star display. Nothing exercises `EventMatchResultModal`, which is what the main menu's result check opens for a closed league. Its `Show` takes the event model, the league model, the reward, the user's record, the final rank order and the rank. They come from several services and a repository, so a mismatch between them is easy to introduce without anyone noticing.

I'll build the test from the same pieces the main menu uses rather than unit-testing `EventMatchService.GetReward` on its own. The visible outcome depends on several things together: the service picking the reward row whose order range covers the final place, the modal formatting the place and record through localized texts, and the reward list only appearing after the opening animation's event. A service-only test would miss the last two.

For data, I put a single `EventRewardMaster` row on the heap for league 2. It covers places 1 to 20 and grants item type 2 with `Num1` of 10. I then play a November match that leaves the player 12th with two wins and a loss. Place 12 sits inside the 1..20 bounds, so exactly one reward applies. I fetch the record from `UserEventMatchRepository` by `EventLeagueId == 2` and pass `record.FinalRankOrder` and `RankMatchService().FindRank(record.RankId)`, as the menu would.

Localization needs a texts folder. I'll create a temp directory with `Texts/Japanese.json` holding only `ER_RANK`, `ER_RECORD` and `ER_NUM`, and point `Resources.RootPath` at it. Every `TextLocalization` field the modal and `RewardsItemContainer` need is overridden in the wiring. The reward dust prefab is wired as a `RewardsItemContainer`, and each localized text gets a sibling `UnityEngine.UI.Text`. The fields are private, so a small local helper reads them through reflection and returns the rendered `Text.text`. The test file also needs a using for `Mana.GameComponent.Colosseum.UI.Result`.

The assertions cover the following. Before the animation ends, the place renders as "No.12" and the record as "2W 1L", which checks that wins and losses land in the right placeholders. After `OnAnimationEnd` is called on the `AnimationEventHandler` and a few frames run, there must be exactly one `RewardsItemContainer`. Its item name should read "COMMON_ITEM_DUST", which is probably the key coming through unchanged because the test JSON doesn't define it. Its count should read "x10". `ER_NUM` is just "{0}", so the "x" prefix has to come from the container itself, and the test pins that.

One edge to watch is timing. If the reward list were built in `Show` instead of after the animation event, the single-item assertion would still pass. So I'm pinning the content and the count, not the ordering. Wins and losses need to differ so a swapped record shows up. No production code should need to change. If the test fails, the failure is the finding.